The resource accessor for the version label is misspelled as "VesionField", and so is the resource key it looks up. The typo spreads to every caller that builds the product and module lines of the activation message. Correct the spelling so the name reads properly, while the version label still appears in that message.

Right now the Resources class exposes VesionField, which calls ResourceManager.GetString with the key "VesionField". The UI code that builds the activation details uses it twice: once after the product name, before the product version, and again after the module name, before the feature version. The misspelling is in both the property name and the lookup key, so fixing only the C# identifier would leave the typo in place. I rename the property to VersionField and change the key string to match, then update both call sites in the UI message builder.

Because the key string changes, the entry in the underlying resource file probably has to be renamed to "VersionField" too, in the neutral resources and any localized ones. That still needs a look. If an entry is missed, GetString returns null, and concatenation with a null string quietly drops the label instead of failing, so the breakage would be easy to miss. A test should build the message with and without a feature and check that the version label text appears before each version value and is not empty.